The fill levels were reworked into a smaller set of combinable flags, but the web and site loaders still mark entities with an old level name that no longer exists. A loaded web or site should report that its properties are filled, consistent with how loaded lists are marked.

Right now loadWeb and loadSite copy the basic properties (ID, title, server-relative URL, locale and so on) and stamp the entity with EntityFillLevel.CoreProperties. The enum now works as combinable flags such as Ids, Contents and ChildContainers. Callers elsewhere already use Contents for a plain property fill and Contents | ChildContainers for a fill that also covers children. CoreProperties is probably gone, so both loaders need a value from the new set.

I pick Contents. These loaders read properties, not children, so the combined level with ChildContainers would claim more than is filled, and Ids would claim less. loadSPList now sets Contents as well, so sites, webs and lists stay consistent. TestFill ANDs the two levels and compares the result against Ids, so a Contents entity passes a Contents check but not a ChildContainers-only check. I still need to look for other old level names in this file. A test should load a site and a web, confirm FillLevel equals Contents, and confirm a ChildContainers-only TestFill returns false.